In a quick match, ranked match or cup, the curve multiplier goes wrong in any match after the first one of the session. Each curl at full reach is supposed to double the curve multiplier once. In a later match of the same mode, a single curl counts more than once, so the multiplier jumps too far and the score is inflated. The first match of a session scores correctly, so the bug only appears on replays. A curl should count exactly once in every match, however many matches have been played before it.

QuickMatch, RankedMatch and Cup each subscribe HandleOnBallCurling to the static SoccerBall.OnBallCurling event when a match starts. They also subscribe HandleonFadeClearEnd to SceneFadeInOut.onFadeClearEnd. QuickMatch says it outright: nothing unsubscribes, so every Start adds another handler. Since the mode object lives on between matches, the second match has two curl handlers and each curl doubles the multiplier twice. I'll take both handlers off in each mode's Reset. For QuickMatch and RankedMatch that goes beside the EndOfMatch and IsPlayerInversed resets. For Cup it goes just before OnRestartMode is invoked. The QuickMatch comment needs rewriting to match.

I'm unsubscribing in Reset rather than guarding the subscribe with an unsubscribe first. Reset is where the modes already return to a clean state, so one match holds exactly one of each handler. Removing a handler that isn't subscribed is harmless for C# events. That means a Reset that runs before any Start does nothing wrong. The MonoBehaviours that subscribe to static events in Start have the same leak, so they get matching removals in OnDestroy. These are ScoreView_Default, the three end-of-match views, FX_ScoreGoal, PlayDetector and TutorialManager. Without that, a destroyed view would stay on the event and be called again.

The test has to play a match, quit, and then play a second match of the same mode, because the first match never shows the bug. For the second match it needs the player kicking first. Quick match has its own helper. Ranked and cup need opponents loaded and the first turn drawn again until it falls to TeamA. For cup that means calling PrepareForNextMatch; for ranked it means quitting and replaying the mode. During a turn that taps "700 300" repeatedly, a handler on OnBallCurling records the curve multiplier after each curl. The test asserts there are at least five readings and that they run 2, 4, 8 and so on, doubling exactly once per curl. The subscription sits in a try/finally so the test doesn't leak a handler either. I'll run it for all three mode types.